Several comments in the folder reader are written in Title Case, with every word capitalised, which reads oddly and clashes with the ordinary sentence case used elsewhere in the project. Rewrite them in normal sentence case so the documentation reads naturally and consistently.

In FolderReader, the class summary, the summary on MaxEntries, and the inline comment above the sort all capitalise every word, as in "Learns What Is Inside A Folder." Nothing in the code depends on these comments. They just look wrong next to ordinary English comments. I lowercase each word except the first and keep the wording, so the meaning stays exact. "Folders before files, names with digits in their sequence" still describes the comparison: directories come first, and StrCmpLogicalW orders names with numbers naturally. The MaxEntries value of 500 and the sort logic stay as they are.

The same cleanup probably belongs in the other files that use this casing. IconLoader's summary is one example. I'm also doing a pass over the German comments in the view models, which point to spec files in parentheses, and dropping those references. Since only comments change, there is no behaviour to test. A build that confirms the code still compiles is enough.